The generic delayed-update nodes, DelayUpdatesWithValue<T> and DelayUpdatesWithObject<T>, do not work correctly on top of DelayUpdates. The base class locks down its node-instance binding, input count, input lookup and display name. Because of that, the typed variants cannot bind their own runtime node, cannot expose their extra Value input, and cannot report their own name.

Their Value and DelayedValue members also need proper setup and registration as sync members. The goal is for both variants to behave as complete nodes, with correct inputs, outputs and saved state.

DelayUpdates currently marks almost all of its node plumbing as sealed. That covers NodeInstance, AssociateInstanceInternal, ClearInstance, NodeInputCount, GetInputInternal and NodeName. The two generic subclasses already override NodeType to point at their own runtime types. However, they cannot override how the instance is stored and associated, so the base still only accepts a plain DelayUpdates runtime node and throws an ArgumentException for anything else. For the same reason they cannot add their Value input on top of the base's count of base.NodeInputCount + 1. The fix is to drop sealed from those six members. NodeImpulseCount stays sealed, because the subclasses add no impulses.

I considered having the subclasses derive from a different base to avoid touching DelayUpdates. They share the Updates input, Next/OnTriggered and the legacy type names, though, so unsealing is the smaller and clearer move. GetInputInternal uses a ref-index chain: each level consumes its inputs and decrements the index. The subclass overrides must call base first, then check whether the remaining index lands on their own Value, so that Updates keeps its position ahead of Value. The subclasses will probably also keep their own typed instance, so their ClearInstance and association logic need a look to make sure nothing stale stays bound.

In the subclasses, Value and DelayedValue stop being readonly. They are created in an InitializeSyncMembers override that calls base first. GetSyncMember lists them at 6 and 7, after persistent, updateOrder, EnabledField, Next, OnTriggered and Updates. A test should check four things. Instantiating each generic variant yields its matching runtime node. The input count is one more than plain DelayUpdates. Index lookup returns Updates and then Value in that order. GetSyncMember returns the eight members at the listed indices and throws past them.